The terminal start-page values are named inconsistently across the controllers. The attendance-closing page is written one way where the start page is substituted and another way where it is read back and navigated to; the "no particular page" case also has two names. Each start page should have one clear name used everywhere, so that substituting a start page reliably leads to the intended page.

In this controller, the start-page switch handles `AcceptCash`, `CloseAttendance` and the default branch. The default branch calls `TryNavigateTo` only when `ServerInfo.StartPage` is `StepReports`. `TryNavigateTo` then maps `StepReports`, `AcceptCash` and `CloseAttendance` to the matching `ViewManager` calls. The code that sets the start page uses other names. The close-session controller substitutes `TerminalStartPage.AttendancesClosing`. The backup logic falls back to `NotSet`. The wizard compares against, and substitutes, `Common`. If `CloseAttendance` and `AttendancesClosing` are separate enum values rather than aliases, a substituted attendance page probably never matches the case here. Either way, the names give no sign of which pages are really the same.

I am settling on one vocabulary: `EmployeeAttendances` for the attendance step, `CloseSessionReports` for the step reports, and `Default` in place of both `NotSet` and `Common`. I am not adding a translation layer between the old names, because that would keep both spellings alive. The enum declaration itself still needs a look, along with any persisted or serialized start-page values, so that stored values keep mapping to the same pages. A test should check that after `SubstituteStartPageFor(EmployeeAttendances, id)` the controller navigates to the close-employee-attendances page. It should also check that substituting the page already in use backs up `Default` and not the substitute.